When an invoice from QuickBooks has more than one InvoiceLineGroupRet, the nested group lines of a later group overwrite those of an earlier group. They land in the same GroupLine slots, starting again from index 0. Only the last group's lines survive in the import, so data is silently lost. Every group's nested lines should be kept, one after another, for the whole invoice.

Today the counter k is declared inside the InvoiceLineGroupRet branch, so it starts at zero for each group element. Nested lines are written to GroupLineTxnLineID[k] and the other GroupLine arrays, and k++ only counts within the current group. With two groups on one invoice, the second group's lines land on slots 0, 1, … again and replace the first group's. The fix is to declare k next to i and j, so it is set to zero once per invoice and keeps climbing across groups. The existing per-group and per-line counters don't fit this job: j and i index the group and plain-line arrays, not nested lines. The comments that describe the reset behaviour need rewording to match.

The same per-group reset pattern appears in several sibling parsers (linecnt, intGroupLine, i, GroupLineCount, pcount, innerCounter), and each gets the same hoisting so all imports behave alike. One edge case is that the GroupLine arrays are sized in InvoicesList. A total of nested lines across all groups can now reach higher indexes than before, and whether that capacity is enough still needs a look. A test should parse one invoice with two groups of several lines each and check that every nested line appears in order with none overwritten. It should also check that k resets for the next invoice.